When another screen opens the event list or the on-site vehicle list with a prepared filter, only the time, entry/exit, gate and kind conditions take effect. Serial, region, company and the other conditions are dropped, so the list shows unrelated rows. Every supplied condition should apply. A plate typed with spaces should still match its registered car.

Today `Load` in both list forms copies only part of `FilterLoad` into the controls: time, entry/exit, gate and kind. It then calls `ButtonLoad_Click`, which rebuilds `FilterLoad` from the controls. Any serial, region, class, kana, company, name or note text, and the `Manualy`/`Changed` indices, are overwritten by whatever the empty controls hold. The comment in the event list even says so. I could keep a separate copy of the filter and skip the rebuild. But the simplest fix that keeps one source of truth is for `Load` to write every field into its text box or combo before calling the handler. Both forms need this. The comments describing partial pushing also need updating.

For the tests, the event-list case should open `FormEventList` with only `Serial = "5678"` set, then assert that exactly one row survives and that its gate column reads 南門. That shows the serial condition was not wiped. I also want `CarFunc.GetMatchedCar` to find A社 for a `NumberInfo` set from "品川 500 あ 1234". Whether `SetNum` or the matcher already handles spaces still needs a look.